Several SQL Server code paths in the database layer misbehave. With a user name on the passed alias, the connection can still fall back to integrated security. The system-info report breaks on servers newer than 2012. A failed xp_cmdshell step leaves the server configuration changed. TOP insertion can rewrite a DISTINCT in a subquery. Clearing the database deletes the lock table when its name has an owner prefix. Dropping an index sends a statement the server rejects. Each of these should work correctly on current SQL Server versions.

I am looking at several unrelated faults in the same class. The connection string builder receives `anAlias` but decides on integrated security from `this.alias.DatabaseUserName`. When the method is called for an alias other than the stored field, or before that field is set, the decision reads the wrong credentials. The fix is to read the user name from the parameter, which the rest of that method presumably already uses. The system-info query switches on `version` with a `case 2012` branch. A 2014 or later server misses that branch and drops to the older byte-column query. That query probably fails, because those columns are only used for pre-2012 servers. Instead of adding a case for each release, I clamp with `version >= 2012 ? 2012 : version`. This covers future versions too, and older versions are left alone.

In the error handler of the routine that uses xp_cmdshell, the exception is only written into the report table. If the work failed after the options were switched on, they stay on. I add a best-effort reset that turns `xp_cmdshell` and `show advanced options` back to 0, with a `reconfigure` after each. That reset gets its own try/catch and only logs through `LogHelper.WriteDebug`, so a second failure cannot hide the original error already recorded in the row. One open question is whether the normal path already resets these in the `finally`. That needs a look so the two paths stay consistent.

The TOP rewriting code finds `topClause` with an ordinal `IndexOf` anywhere in `selectSql` and splices `sTopClause` in after it. If the first match is inside a subquery or a later union branch, the rewrite lands in the wrong place and produces a changed or invalid statement. I now accept the match only when its position equals the position of the first "SELECT " (case-insensitive). Otherwise the code falls through to whatever handling follows. A lowercase "select distinct" still will not match the ordinal search, same as today.

When clearing the database, `tableNames.Remove("ALFADBLOCK")` only removes an exact entry. `GetAllTableNamesWithCreators` probably returns owner-qualified names, so something like "[dbo].ALFADBLOCK" passes through and gets deleted. I keep the `Remove` call and add a skip in the loop for the bare name or any name ending in "].ALFADBLOCK". The audit-prefix skip is unchanged. The index drop issues `DROP INDEX` with just the tech name, which current SQL Server rejects without a table. I append " ON " plus `GetClassTableName(aClass)`. I need to confirm that `aClass` is in scope there and that `TechName` is not already table-qualified.

Tests should pin down several things. The alias parameter, not the field, must decide integrated security. A version of 2016 must run the KB-based query. A failure in the xp_cmdshell routine must issue the reset statements. A query with DISTINCT only in a subquery must keep it there. An owner-prefixed ALFADBLOCK must survive clearing. The drop-index SQL must include the ON clause with the class table name.